On Mono, deleting or closing jobs from the new-jobs grid sometimes removes the wrong row. A different job disappears from the grid while the one actually handled stays listed. The selected job's row should be the one that goes, so the screen matches the server.

The loops in frmNewJobs delete each selected job on the server with ExecuteXML, or close it. Then they call Grid1.Rows.Remove(Grid1.SelectedRows(0)) and rely on the bound DataSet dropping the matching row. Under Mono, Rows.Remove on a data-bound grid drops another row. The grid and DS then fall out of step with what was deleted, and the while loop can act on a row that no longer matches the job it handled. I will delete through the row's DataBoundItem instead, cast to DataRowView, and call Delete. That removes the underlying data row, so the grid refreshes from the source and the row stays gone until Reload.

The same pattern exists in frmActiveJobCard, which removes frmNewJobs.Grid1.SelectedRows(Kc) directly. It needs the same treatment. Its Kc wrap-around logic depends on the selection count dropping by one, and that still needs a check. A test should select several rows on Mono, delete them, and confirm that exactly those jobs vanish from both the grid and DS.